The secret debug menu's switches do not survive a restart. "Show debug button" and "show everything" are only read when pages are built, and today they stay set only because the popup is a static in the same process. On a real device they are gone after the next launch. They should be kept in the app's stored properties and come back on the next start. Also, with "show everything" on, moving the electrolysis setpoint slider on a connected METEOR2 must actually send the write. The tests should prove both behaviours as a real relaunch would.

Right now the settings tests fake a relaunch by calling AndroidHost.Start again in the same process. NewProcess clears ThemesController.CurrentTheme, replaces MainWifiController.popupSecretDebugMenu with a new SecretDebugMenu and nulls SettingsPage. The old theory, though, turns both switches on and then starts NordeVio and Meteor again without calling NewProcess. So the flags it checks are simply the ones still held on the same popup instance. A user who turns on the debug button loses it the moment the app is killed. The menu is changing so that its debug_* flags live in the stored app properties and are read back when the menu is created. The tests have to follow that honestly.

To make NewProcess match a new process, I build a new Application on the main loop before creating the new SecretDebugMenu. The new menu then reads Application.Current.Properties the way a new app would. The store is probably loaded from the directory named by POOL_APP_DATA, so keeping the same value between the two starts is what carries the flags across. Dispose works the other way. It first points POOL_APP_DATA at a fresh temp directory with a GUID name, then calls NewProcess, so the next test begins with no stored debug flag. The order matters: if the variable were set after NewProcess, the new Application would reload the old store and the flags would leak into other tests.

NordeVio no longer binds ToolVelviriaSettings to ShowVelviriaSettingsCmd, so "tap ToolVelviriaSettings" stops being a way in. Since that page is also the BLE equipment picker, I still want to test it. I add an internal OpenSettings(host, page). For SettingsPage it taps the gear, and for VelviriaSettingsPage it runs MainWifiController.MainPage.ShowVelviriaSettingsCmd on the main loop and sends "show". I make it internal because the Wi-Fi transport tests call it too, and their InlineData switches from tool names to page names. The unlock sequence goes into OpenDebugMenu. Ten taps leave the secret_debug_menu button's text empty, the eleventh logs "[alert] Debug Menu Unlocked" and shows "Debug Menu", and one more tap opens the SecretDebugMenu.

I split the old theory in two, so that each flag is checked against the app it actually affects, with a real relaunch in between. The first case runs on NordeVio for both pages. It asserts that PressMeButton is absent before the switch is set, turns the debug button on, goes back to the page and calls NewProcess. After the new start, tapping PressMeButton must give "I was just clicked!". The second case runs on Meteor with POOL_BLE_DEVICES set to meteor2. It opens the menu from ic_settings, turns on show everything and calls NewProcess. The new start must then show the WaterLevel, Electrolyse, ORP and both pH blocks.

The second case then goes further. It connects over Bluetooth, waits for "Connected Bluetooth (MainPage)", settles, sets ComponantE/SliderCustom to 10 and waits for {"ep":10} among the written values. This part pins down the write guard in the library's Wi-Fi view model. Today that guard tests Characteristic1.water_temp, and the comment says "not fully connected" means water_temp and ax1_on_halfhours are both still 0. It is changing to read Characteristic2.water_temp, which the new comment says is where water_temp is decoded. If the guard reads the wrong field, a controller that really is connected can look idle, and its writes get dropped without any error. A test that only checks the visible blocks would never notice that.

Other cleanup has to go with this. The Wi-Fi transport tests' Dispose disconnects every BLE device, so the next start has no leftover link, as in a new process. The Meteor tests gain a controller whose Aux1 starts at 00:00 and that still has to take commands. Before relying on OpenSettings in every test, I still need to check how the stub Application picks up POOL_APP_DATA, whether at construction or lazily.